The wealth pop-up label and the drop-item effect pick their offsets and skins from bare integers 0, 1 and 2 for meat, gold and godstone. Those values should be tied to the existing money type definitions. Then the meaning is explicit, and a change in currency numbering cannot silently show the wrong label or skin.

In WealthEffect, the switch on fontType picks meetOffset for 0, goldOffset for 1 and godstoneOffset for 2, each with height 0.6f. Case 3 uses damageOffset and scales by 1.3f. DropItemEffect.StartPopEffect does the same with wealthType: 0 gives the "meet" skin, 1 gives "gold", and anything else falls to "godstone". The numbers only match the currencies by convention. I'll switch the currency cases to casting MoneyType.meet, MoneyType.gold and MoneyType.godStone to int. A cast enum member is a constant, so it is a legal case label, and the callers can keep passing ints.

This only preserves behaviour if those members really are 0, 1 and 2, which I still need to check in the MoneyType declaration. Case 3 is the damage style, not a currency, so it stays a literal. It must not collide with any MoneyType value. A test should confirm that each money type still gets its own offset, height and skin, and that 3 still gives the damage layout.